Tidy up the scene-placeholder setup code. One comment on the scene list refers to later parts bringing in several game classes, which no longer fits. The bar lookup reuses a variable that already holds the first view's name, which makes the code harder to read.

In the setup for a scene's root object, I look up the first view in FirstViews and run it as a replacement. I then look up the bar in Bars and pass its name to GameObjectByName. Both lookups write into the same local, first. That works, because the second TryGetValue overwrites the value only after the view has already been run. But it reads as if the bar lookup involved the first view. I'll give the bar its own variable, bar, declared inline in the TryGetValue call. Behaviour doesn't change: each branch still fires only when its dictionary has the class.

The comment on List should simply say that game classes are found by name. The aside about later parts is stale. Along the same lines, the Find helper in Program probably has a duplicated summary comment, and a long.TryParse check elsewhere in Program binds an unused out variable that can become a discard. No test should need to change. A check that scenes with both a first view and a bar still get both is enough.